Code that works with discovered nodes names node types through a discovery struct, `RALDAREN_A2B_DISCOVERY_STRUCT._RALDAREN_A2B_NODE_TYPE`, with master and slave names. That struct does not exist yet, so this code has nothing to refer to. Those names must give exactly the node model's master and slave values, so discovered nodes compare correctly with a node's `eType`.

Today the node model has one node-type enum, `RALDAREN_A2B_NODE_TYPE`, in `A2B.NodeProperties`. Its members are being renamed to `RALDAREN_A2B_MASTER`, `RALDAREN_A2B_SLAVE` and `RALDAREN_A2B_INVALID`, and the save and upload code, the AD242x pin logic and the AD243x window are switched over to those names. Discovery-side code probably still uses a nested `_RALDAREN_A2B_NODE_TYPE` naming on a discovery struct, and nothing defines that. I could give discovery its own enum. But then every comparison with `lclNode.eType` would need a cast, and the two enums could drift apart.

Instead I'll define the discovery names as constants of type `RALDAREN_A2B_NODE_TYPE` that point straight at the model's members. That way they compare directly and cannot disagree. I'll add only master and slave, because those are the names discovery needs. There is no invalid alias, so any discovery code that expects one still needs a look. A test should check that each constant equals its enum member and that discovery code comparing with `eType` builds and matches.